The unordered collection equality and hash helpers disagree whenever a collection contains duplicates: two collections holding the same distinct items but different counts compare as unequal, and their hash codes differ. Such collections should count as equal, with matching hash codes, so they work reliably as dictionary keys and in set lookups.

Today the equality helper returns false as soon as the two read-only collections have different counts, and the single-element shortcut assumes both sides have one item. That gives multiset semantics, while I want duplicates ignored. So a count mismatch should only short-circuit when exactly one side is empty. The one-to-one shortcut must require both counts to be 1, because with lists of 1 and 3 items the general comparison has to run. The code after this block presumably does an order-insensitive comparison of distinct items, but that still needs a look to confirm it ignores multiplicity.

The hash side has to match. I add Distinct before Order in the general path. The fast paths for empty and single-item lists currently return 0 and the raw item hash, and those probably disagree with what SequenceHashCode gives for an empty or one-item sequence. A list like [x, x] now reduces to [x] through the general path, so its hash must equal the single-item shortcut for [x]. I assume SequenceHashCode starts from 19 and combines each element with a factor of 31, so the shortcuts should return 19, 19 * 31 for a null item, and 19 * 31 plus the item hash otherwise. That assumption needs checking. Tests should pin down that [x, x] and [x] compare equal with equal hashes, that the empty collection hashes the same both ways, that a null single item hashes the same both ways, and that empty versus non-empty stays unequal.